The lotação reader in the simplified eSocial module, LerLotacao, builds its own data adapter, command and positional parameter by hand just to run a single parameterized SELECT against Empresas or Departamentos. This repeats plumbing that the project already has a shared helper for, and it ties the resulting recordset to a data adapter that is never used to write back. The read should go through the common query path the rest of the code uses, with the same queries and the same returned values.

Right now LerLotacao asks MyApp.db.ProviderFactory for a DbDataAdapter, creates a select command on MyApp.db.Connection, and picks one of two SELECTs depending on whether SubTabelaWelralix is 1. It adds a single unnamed DbParameter holding item.IdRegistroWelralix, fills a new DataTable, and passes both the table and the adapter to MyApp.db.CreateIRecordset. After that the code only reads from rs to build the code string and call guia.CriarDbEvento. Nothing in the lines I have writes through the adapter.

RelatoriosHelper.Consultar already takes SQL plus parameter values and returns a DataTable, so I plan to call it with the same If(empresa, ...) expression and the id, then call CreateIRecordset with just the table. That drops the System.Data.Common import, because nothing else here needs DbDataAdapter or DbParameter. I'm keeping the SQL text and its single "?" placeholder exactly as they are so the column aliases (Codigo, Nome, NrInscricao, Fpas, CodTercs) still match what later code reads.

Before I rely on this I need to check two things. First, that Consultar binds positional "?" parameters the same way the hand-built parameter did. Second, that the overload of CreateIRecordset taking only a DataTable works for read-only use. It is probably fine, but if any caller of LerLotacao updates the returned recordset and expects it to save, losing the adapter would break that, so I'll search the callers. The empty-result path still returns Nothing. A test should cover both branches: empresa and departamento, with an existing id giving the same codigo formatting and event as before, and a missing id returning Nothing.